In the action-sequence editor for note definitions, two things go wrong. After a Fold is added to a sequence, the next action offers the wrong choices. Players still facing the bet that the fold left standing should be limited to fold, call or raise, the same as after a bet, raise or call. Separately, moving an action up or down in the list moves the wrong filter or corrupts the entry. Both problems produce broken note definitions.

The choice-restriction logic only treats Bet, Raise and Call as "facing a bet". It collapses rbAction1 and rbAction2 and leaves fold, call and raise. A Fold in the sequence doesn't remove the outstanding bet, so the next player faces exactly the same options. Today the code falls through to the unrestricted set instead. The fix is to add TableActions.Fold to the In(...) check. That doesn't cover a fold that comes before any bet; how that case behaves still needs a look elsewhere in the method.

The move-up and move-down handlers call RemoveAt on the selected index before calling GetCurrentFilter(). GetCurrentFilter probably reads from the current selection or list position. Once the item is removed, that position refers to the neighbouring entry, or the selection has shifted, so the wrong filter gets reinserted. I'll capture the filter first and remove it afterwards, in both handlers. I'm not adding a bounds check on the index. The Insert still uses lvActions.SelectedIndex ∓ 1. I'm assuming the removal doesn't change SelectedIndex, since selectedActionIndex is saved but isn't used for the insert, and that should be confirmed. A test should check that moving an action up or down swaps it with its neighbour and keeps its content. It should also check that adding an action after a Fold offers only fold, call and raise.